The configuration dialog for the serial RTS/CTS foot device refers to its port selector and its signal indicator by designer-default names, so anyone reading the code-behind has to open the window layout to learn which control is which. The device class that opens this dialog has a similar problem: a flag that records whether the port was open before the dialog has a name that doesn't say what it means. These names should say what each thing is. The dialog and the device must behave exactly as before: same port list, same saved value and same signal colours.

The window's code-behind fills `comboBox1` from `SerialPort.GetPortNames()` and preselects the stored `PortName`. On OK it saves the selected string, or an empty string when nothing is selected. The test connection also reads the selection from `comboBox1`, opens the port and sets `RtsEnable`. On each `InfoTimer` tick `textBox1` shows the CTS state: red with the "on" resource text when `CtsHolding` is true, light green with the "off" text when it is false, and light gray with the "none" text when the enclosing condition around that check does not hold. The logic is fine. The problem is only that the two controls still carry generic names that say nothing about their roles.

I'm renaming them to `PortComboBox` and `SignalTextBox`. A larger cleanup, such as binding the selection to a property, would change behaviour and is outside this task. The generated fields come from the `x:Name` attributes in the window's markup, so those have to change together with the code-behind, or the build breaks. I also need to check the markup for event handlers or other references tied to the old names, such as handler method names built from `comboBox1`. In the device class I'm renaming `OldState` to `WasOpen`. It is still computed as `Port != null && Port.IsOpen`. It still decides both whether `Deinitialize()` runs before the dialog and whether `Initialize()` runs after it. The existing comment already describes it in those terms.

Nothing here changes behaviour, so the main check is a clean build plus a manual run-through of the dialog. The port list should fill and the stored port should be preselected. OK with no selection should save an empty name. The test connection with no selection should show the failure message, because the empty name is rejected. All three signal states should show the right colour and text. After closing the dialog, the device should reopen the port only if it was open before.